In the chest draw code, the local that holds the closed-or-open tile is named `chestTexture`. It is really a source rectangle on the tileset, not a texture, and readers confuse it with `sheet.Texture`. Give it an accurate name in every chest class, with no change to rendering.

Each chest's Draw picks a tile from `Globals.Tileset`. That is `sheet[24]` when `IsOpened` is true and `sheet[23]` otherwise; this file reaches them through `openedSrc` and `closedSrc`. It stores the pick in a local called `chestTexture` and passes it as the source rectangle to `spriteBatch.Draw`, next to `sheet.Texture` and `chestDest`. The actual texture argument is `sheet.Texture`, so the name `chestTexture` misleads. `chestSrc` fits beside `chestDest` and the existing `openedSrc`/`closedSrc` locals, so I'll use that.

This is a pure rename of a local. The declaration and its one use in the `Draw` call change, and nothing else does. The destination rectangle math, including the cast that truncates `Position + OffsetPosition` before scaling, stays the same, and so do the tile indices. The same pattern is repeated in the other Shipwreck chest and in several ProciaMine chest classes, so I'll rename it everywhere for consistency. No behaviour changes, so no new test is needed. A build plus the existing draw behaviour is enough check.